Survival levels currently spawn no enemies at all: the level builder gives escape and riot levels their enemies, cameras, snipers and lasers, but survival only gets the shared item and hint placement. Survival should also get its enemies. Separately, a level's computer room, gas cylinder, time bomb and diamond only appear if that level also defines text on the wall. A level that sets a diamond position or a time bomb without any wall text silently loses those objects. Each of these items should be spawned whenever its own position is provided, whatever else the level defines.

The spawn manager builds a level from a StickManSpawnDef. Escape and riot levels each have a routine that spawns enemies, cameras, snipers and lasers. Survival has no such routine, so it only gets the shared settings and item placement, which sets Constants and the HUD, moves the player and places optional items. A survival level therefore comes up empty of enemies, which defeats the point of the mode.

The second problem is in the shared item placement. The computer room, gas cylinder, time bomb and diamond are each guarded by their own null check on the def, but all four checks sit inside the `def.TextOnWall != null` block. The existing comment even says so: they appear only when TextOnWall is set. Nothing about wall text relates to those objects. This is nesting that grew by accident, and a level designer who fills in DiamondPosition but leaves TextOnWall empty gets no diamond and no warning. The fix is to close the TextOnWall block after the loop over its entries and move the four item blocks out to the same level as the other optional items, such as the card. Their individual null checks stay, so each item still spawns only when its position is given. The diamond keeps its 1.2 unit lift above the marker. I'll drop the comment about the TextOnWall dependency because it will no longer be true.

For survival I'll add a SurvivalSpawning coroutine alongside the other spawning code. For now it calls spawnEnemies(enemyPrefabs) and ends. I'm making it a coroutine rather than a plain call so it has the same shape as the other mode routines, which run as coroutines, and can be started the same way. That shape also leaves room for staggered or wave-based spawning later without changing how it is started. I still need to check where the mode is chosen and make sure the survival branch starts this routine. I also need to confirm that spawnEnemies reads its spawn positions from the def in a way that works for survival defs, and doesn't assume data only escape or riot levels fill in. I'll update the class summary so it says survival gets its enemies as well as the shared placement.

Edge cases: a survival def with no enemy positions should produce no enemies and no errors. Whether that holds depends on how spawnEnemies treats an empty or null list, which still needs a look. Levels that do set TextOnWall behave exactly as before, because the same items spawn with the same transforms. Levels without wall text will now gain any of the four items they configure, which is the intended result. I should still check existing level defs for stale positions that were hidden only because TextOnWall was empty.

Alongside this, the helicopter's heading is being corrected so it is computed from its offset to the orbit origin rather than from its world position. That is independent of the spawn work.

A test should load a survival def with enemy positions and assert that enemies exist. It should load a def with DiamondPosition or TimeBomb set and TextOnWall null, and assert those objects exist, with the diamond 1.2 units above its marker. It should also load a def with all four item positions null and assert none of them are created.